The RwfMobileMoneyPresenter binding types its OnDataCollected and ProcessTransaction data maps as dictionaries of string to Com.Brilebex.Raveandroid.Rwfmobilemoney.ViewObject. The USSD, Account and Mpesa presenters each use their own package's ViewObject in the same way. As a result, a map built for one payment flow cannot be handed to another presenter without copying it into a different value type. Every presenter should instead take and deliver dictionaries of the shared Com.Brilebex.Raveandroid.ViewObject, so callers and subclass overrides work with one value type across all payment methods.

RwfMobileMoneyPresenter has two public virtual methods that take a map: OnDataCollected and ProcessTransaction. Each has a static native callback, n_OnDataCollected… and n_ProcessTransaction…, which wraps the incoming HashMap handle. The callback does this with JavaDictionary<string, Rwfmobilemoney.ViewObject>.FromJniHandle using DoNotTransfer, then forwards the result to the managed method. Going the other way, the managed methods turn the dictionary into a local reference with ToLocalJniHandle, fill the JniArgumentValue slots, and delete that reference in a finally block. The value type appears in eight places, and every one of them names the package-local ViewObject.

The real need is consistency. The other presenters are moving to the shared Com.Brilebex.Raveandroid.ViewObject. If this presenter is left alone, a caller holding one dictionary still cannot pass it here. A subclass overriding OnDataCollected would also have to name a different ViewObject than it does for USSD or Mpesa. I am changing the generic value argument everywhere it occurs in this class. That covers both FromJniHandle calls in the callbacks and the dictionary variables they initialise, both ToLocalJniHandle calls, and both public method signatures. If I changed only the signatures, the callbacks would build a dictionary of the wrong type and fail to compile against the new overloads.

There is a reason to change only the managed generic type. Java generics are erased, so the JNI signatures "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V" stay exactly the same. That means the Register attributes, the handler names and the way methods are looked up on the Java side all stay as they are. I could also keep both overloads or add a conversion helper. However, two overloads that differ only in a generic argument, with the same JNI signature, would collide in registration. This presenter should simply expose one method per Java method. The Metadata.xml XPath comments still name com.brilebex.raveandroid.rwfmobilemoney.ViewObject as the Java parameter type. I am leaving them alone, since they describe the Java API. Whether a metadata rule needs to map that Java type to the shared managed type still needs a look.

On nullability I am keeping this file's existing shape. The value type stays non-nullable, unlike the ViewObject? used in the USSD presenter. The parameters stay nullable dictionaries. FromJniHandle keeps its null-forgiving operator and DoNotTransfer, so the reference stays with the calling JNI frame. A null dictionary still becomes a zero handle through ToLocalJniHandle. The cleanup in finally is untouched. The RavePayInitializer argument is still wrapped with GetObject and passed through as before. Overriding a public virtual with a new parameter type breaks source compatibility for existing subclasses. Code that built Rwfmobilemoney.ViewObject dictionaries will need updating, and release notes should say so.

Other places have to match. The Ussd, Account and Mpesa presenters get the same retyping, plus any further presenters. Whether the package-local ViewObject types are still needed after this probably depends on other uses, so I will check before removing them. Callers inside the library that build these maps also need to switch to the shared type.

Tests should pin down three things. First, a subclass overriding OnDataCollected and ProcessTransaction with IDictionary<string, Com.Brilebex.Raveandroid.ViewObject> compiles and is called when Java invokes the method. Second, a dictionary survives ToLocalJniHandle and FromJniHandle with its keys and ViewObject values intact, and a null map arrives as null. Third, repeated calls do not leak local references.